The cancellation handlers in the library checker produce compiler warnings. They declare exception variables that are never used, and they interpolate a log string that has no placeholders. The build output should be clean so that real warnings stand out. Runtime behaviour must stay exactly as it is.

Two catch blocks handle cancellation while the code waits on the process through ProcessHelper.WaitForExitAsync. One catches TaskCanceledException, bound to tokenEx, and the other catches OperationCanceledException, bound to cancelEx. Neither variable is read. Each block logs "task cancelled" at Info severity, waits on _exitSignal, and then calls ProcessExit(true). The unused variables trigger unused-variable warnings. The `$` prefix on a literal with no holes does nothing and some analyzers flag it. So the fix is to drop the variable names and use plain string literals.

I considered merging the two blocks. TaskCanceledException derives from OperationCanceledException, so the base catch alone would behave identically. But that changes the structure rather than just removing noise, so I'm keeping both handlers as they are. The log text, the wait, and the ProcessExit argument all stay the same, and no other code changes. There's no behaviour to test. A clean build without these warnings is the check.